The game task panel no longer compiles. The native callback receiver that raises notification-setting and full-screen-ad-dismissed events is now one persistent object owned by the platform bridge, no longer something the panel reaches through an imported namespace. The panel still needs all of its existing behaviour. It must report the notification setting once. It must start the game once after an interstitial or native full-screen ad closes. It must drop every subscription when it is destroyed, so nothing calls back into a dead dialog.

FB_GameTaskPanel imports the Platform namespace and uses UnityMessenger as if it were a type with static events. OnQueryNotificatonSetting unsubscribes itself on the first result. OnDestroy removes the notification handler and both dismiss handlers. The ad path removes and then re-adds OnFullDismiss on eventInterstitialDismissed and eventNativeXDismissed, so only one subscription exists. OnFullDismiss drops both subscriptions before calling GoToGame, because only one of the two events fires for a given ad.

Platform is now a static class, not a namespace. It creates or finds a "UnityMessenger" GameObject with DontDestroyOnLoad and exposes the component through a static UnityMessenger property. The events are therefore instance members reached through that property. A plain using directive cannot name a class, so the import has to go. Each bare UnityMessenger reference then has to become Platform.UnityMessenger. I could use a using static directive or a local alias instead. I prefer full qualification, because it matches how SaAppMgr and SaAdManagers already reach the messenger, and it makes clear at each call site that an instance is involved, not a type. That is all this file needs. The handler signatures stay the same: a bool for the notification setting, a string for the dismiss events. The subscription logic is untouched.

One edge case stands out. The property returns whatever Init stored, so it is null until Platform.Init has run. SaAppMgr.OnDestroy guards against that, but the panel's subscribe and unsubscribe calls do not. I still need to check that Init always runs before this dialog can open or be destroyed, and whether the panel should guard the same way. The messenger persists across scene loads, so handlers left on it would outlive the dialog. That is why OnDestroy must keep removing all three handlers.

Other call sites that imported the Platform namespace probably need the same qualification, and I will search the project for them. A test should check three things. Showing a full-screen ad twice still leaves one OnFullDismiss subscription, so GoToGame runs once. Either dismiss event alone clears both subscriptions. After the dialog is destroyed, raising any of the three events does not reach it.